A test that inserts a TSAProvider row pointing at a temporary certificate file leaves that row in the database once it finishes. The fixture deletes the file, so the stale provider makes every later timestamp request fail. The test should clean up its row whether it passes or fails.

Right now the test inserts a TSAProvider row whose InternalCertFilePath is the p12 path. It then starts StandInWebHost on port 8081 inside a using block, sends the request and asserts on the reply. Nothing ever removes the row. The fixture deletes the certificate file, so the leftover provider names a file that no longer exists. Probably every later stamp request then picks this provider and fails, which makes other tests depend on the order they run in.

I'll wrap the host start and the send in try/finally. The finally block deletes the row by matching InternalCertFilePath against p12 with a parameterised command. That way cleanup also runs if the host throws on start or the send throws, and it runs before the content-type assertion, so a failed assertion can't skip it. Matching on the path rather than a generated id avoids reading back the new key. The rest of the test can stay as it is.